In the "Jamabandi already downloaded" prompt, the variable that holds the saved record's date is called `replydate`, but the value is the date the Jamabandi was downloaded (`PortDate`). The misleading name makes the dialog code harder to read. It should be renamed to match its meaning, with no change in behaviour.

When a saved Jamabandi matches the current conditions, this page reads `PortDate` from the first `SaveJamabandi` row. It puts that date into the DisplayAlert message after the "jamalredydown" label and asks whether to view the saved copy or download again. The local is named `replydate`, which suggests some kind of response, when it is actually the earlier download date. I am renaming it to `downloaddate` and updating its single use in the message concatenation. The alert text, the button labels and the navigation to `ViewJamabandiPage` stay exactly as they are.

This belongs to a wider naming cleanup. Elsewhere `Prefixed()` becomes `LoadLanguageMaster()` at every call site. The rename is local, so nothing outside this method is affected. Behaviour does not change, so a build plus a check that the prompt still shows the stored date is enough. The existing `ElementAt(0)` access on an empty list is left as it was.